The equation-building code in the math mini-games converts each operand to a string through throwaway locals before joining them. That is noisy boilerplate. The equation text should be built directly from the numbers, and the produced strings must stay exactly the same.

In MathEquationGame, both the two-operand and the three-operand loops call ToString on each number into locals named first, second and third. They then concatenate those locals with " + " to set the equation field of an Equation. That text matters. The do-while loop checks it against UsedEquations to reject repeats, so the exact format has to survive the cleanup. C# string concatenation with an int operand already produces the int's ToString text, so an expression like number_1 + " + " + number_2 gives the same text. One trap is order. The leftmost operation must involve a string, or the ints get added together first. Here each expression puts " + " right after the first number, so that holds.

The same pattern appears in FishingGameScript.GetEquation and MathTreesCalculation's subtraction strings, so I clean those up together. A test should confirm that generated equations still read like "3 + 4" and that duplicates are still rejected.